The gauge serialization code is hard to read because of redundant explicit casts: collections cast to ICollection, nulls cast to Type, and an object cast before GetType. Remove the noise so the calls read naturally. Serialized output and loading behavior must stay exactly the same.

In Save, the gauge always writes its scales through writer.WriteCollection("Scales", (ICollection)this.m_scales, (Type)null, (Type)null). Load reads them back the same way through reader.ReadCollection with the out flag. The ICollection cast looks redundant, probably because ScaleCollection already implements ICollection. The (Type) casts on null only matter if WriteCollection or ReadCollection has overloads where a bare null would be ambiguous. I still need to check those signatures. If there is no such overload, dropping the casts compiles to the same call.

The same pattern appears for Titles, Images and InnerGauges in the sibling container class. In the designer converter, ((object)ts).GetType() can simply become ts.GetType(). The cast back to ScaleCollection on the result of ReadCollection stays, because that method returns a general type. The existing comments about which properties are always written, and the ShouldSerialize checks, stay as they are. A round-trip test should confirm that a gauge with scales, titles, images and inner gauges saves and reloads identically to before.